The ICall export wrappers no longer compile against the current Il2CppInterop runtime. They pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument, and the runtime now expects `out`. Every Register and icall_898A3523 wrapper in every namespace needs to build again. Their behaviour must stay the same: native exceptions still get rethrown, and boxed return values still get read.

Today each wrapper declares an exception `IntPtr`, initialises it to default, and passes it by `ref` into `il2cpp_runtime_invoke`. It then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The invoke signature in Il2CppInterop probably declares that parameter as `out` now, and a `ref` argument does not bind to an `out` parameter, so these call sites are the ones that break. The fix is to change the argument modifier from `ref` to `out` at each call.

I'm not adding an overload or a shim that accepts `ref`. That would hide the mismatch, and the native side only writes the slot, so `out` states the contract accurately. The existing `default` initialisation can stay. It is harmless, and the slot is still read only after the invoke fills it.

This file has two call sites: Register, which passes `args`, and icall_898A3523, which passes a null `void**`. The same pattern repeats across the sibling export files under ICallExports_Engine, ICallExports_UnityEngine, ICallExports_Global and the standalone classes, so all of them need the same edit. Any remaining `ref` site still needs a search.

Nothing else changes. The exception check still runs immediately after the invoke, and the UInt64 result is still unboxed only after that check passes.

A test should confirm that the wrappers compile. It should also confirm that a native exception still surfaces as a managed one, and that icall_898A3523 still returns the unboxed value.